While dragging the spray, touching the spot where the water belongs never makes it appear. The particles show, but the water stays hidden and the spray sound does not play. Spraying over the water's place should reveal it and start the sound, as intended.

Right now SprayTreat tests for a hit with SprayEdge.collider2D.bounds.Intersects(water.collider2D.bounds), and the comment next to it assumes the water's collider bounds can be read while the object is inactive. They can't. An inactive object's collider reports empty bounds, so the intersection never succeeds. Since the water only gets SetActive(true) inside that branch, it can never turn on. It's a circular dependency. I'll change the test to SprayEdge.collider2D.OverlapPoint(water.transform.position), which relies only on the water's transform. That stays valid while the object is inactive. Activating the water first just to read its bounds would show it before it has been sprayed, so that isn't an option.

There is a trade-off. The spray edge now has to cover the water's pivot point, where before any overlap of the two areas counted. The water's pivot probably needs to sit where players expect to aim. The Spray class uses the same bounds test, so it gets the same fix. A test should confirm that dragging SprayEdge over the inactive water's position activates it and starts the audio, and that a drag elsewhere leaves the water inactive.